When the shop's character-animation lookup and equipment-animation lookup are asked for the same name, both get back whichever object was loaded first. A character animation and an equipment animation that share a name should each return its own object.

GetShopCharAniObj and GetShopEquipAniObj share the effectEtcDic cache. GetShopEquipAniObj checks and stores under the bare name and loads from "Effects/pickbox_equip/". The doc comment on GetShopCharAniObj says one name maps to whichever folder loaded it first. That collision is the bug. A second cache dictionary would avoid it, but a folder prefix on the key keeps the single cache and fixes it with less code. So GetShopEquipAniObj will use "pickbox_equip/" + name for the check, the store and the return. Those three must match exactly, or it will reload every time or throw on the read.

GetShopCharAniObj's body is outside this hunk. I still need to check that its keys carry its own folder, so the two can't collide. I also need a look at any other users of effectEtcDic that might key by bare name. I'll update that doc comment to say names are kept under their folder. A test should pin that a character and an equipment asset with one name return distinct objects, in either load order.